The section node type validator crashes when an entity's Type is null, because the duplicate-key check calls Equals on it. A null Type should be treated as just another type value, so that a key group mixing null and non-null types is reported as a conflict and the validator does not throw.

The duplicate check groups entities by Key?.ToLower() and flags a group when any row's Type differs from the first row's type, ignoring case. It calls Equals as an instance method on e.Entity.Type, so a row in a group whose Type is null throws a NullReferenceException if Any reaches it during comparison. The comment even admits this. The fix is to use the static string.Equals with StringComparison.InvariantCultureIgnoreCase. It handles nulls: two nulls are equal, and null against a non-null value is unequal. I prefer this to filtering out null types up front, because a missing type on a key that elsewhere has a real type is a real inconsistency and should be flagged.

Null keys still fall into a single group, and the rest of the error path stays the same. I also need to update the comment to describe the new null behaviour. Tests should cover three cases. Two rows with the same key and both types null should pass without throwing. One row typed null and one typed "Node" under the same key should be flagged. "N1"/Node against "n1"/Connector should still be flagged.